Undo and redo around held, merged transactions do not reliably restore project state. When several requirements defined in a section are removed during a hold, partly one at a time and partly as a grouped removal, undoing the hold should put them back in their original order. Redoing a held requirement add while a snapshot exists should leave exactly that one requirement. Undo history has to reproduce state faithfully.

A hold starts with `controller.ExecuteHold(new MergableTransactionAction(...))`. The actions that run until `FinishHold` are folded into that transaction, and one `Undo` reverts all of them. The awkward case is a mix: a lone `RemoveRequirementAction` followed by a `TransactionAction` that removes two more. Undo has to reverse the merged children in reverse order, and the nested pair in reverse as well, so the section links come back as A, B, C. If children are undone in run order, or the nested transaction is flattened the wrong way, the links are re-inserted in the wrong positions. The likely cause is either how merging collects children or how each removal records and restores its position in the section. I still need to check which. The fix belongs in that undo path, not in sorting `DefinedRequirements` afterwards, because the section's order is user data.

The second case is a kept snapshot (`CreateSnapshot("v1", null)`) during a held `AddRequirement`. Undo followed by redo should replay the add once and keep the name. The snapshot may hold references that make redo duplicate the requirement or lose it, which I still need to confirm. The tests should pin the exact sequence with `Assert.Equal(requirements, section.DefinedRequirements)`, and check `Assert.Single` with the name "Login" after redo.